The response code compares the session source against bare integers, and it sets status codes as raw numbers such as 200 and 302. The request code and the servlet dispatcher do the same with values like 0, 1, 2, 404 and 501. A reader has to guess what "session_source != 1" means, or why the status is reset to 200. The same magic numbers are scattered across several files, so they can drift out of sync. These literals should be replaced with named, meaningful values so the session-source and HTTP status logic reads clearly. Behaviour must not change.

In the response class, encodeURL, _encodeURL and the cookie-writing path all test `handler.request.session.session_source != 1`. The request side sets the field to 0 on reset and after createSession. It also treats 2 as "from cookie" and 1 as "from URL" in isRequestedSessionIdFromCookie and isRequestedSessionIdFromURL. None of that is named anywhere. sendRedirect passes 302 directly, and the two reset paths set `iStatus = 200`. The code works, but the meaning lives only in readers' heads and in consistency across files. The request accessors also use an awkward `(x == n ? 1 : 0) != 0` form.

I want shared symbolic names for the three session sources (unknown, URL, cookie), used the same way in both the request and response classes. For HTTP statuses, the servlet API already defines HttpServletResponse.SC_OK, SC_MOVED_TEMPORARILY, SC_NOT_FOUND and SC_NOT_IMPLEMENTED, so I reuse those instead of inventing my own. Session source is internal, so it gets its own constants. Those belong next to fenvozo's other shared values rather than on the response class. The dispatcher file needs a `using javax.servlet.http;` for the SC_ names. The include/forward code that compares `whichOutputStream` against 0 should use the existing Response.NONE that reset already assigns.

The values must match the old literals exactly: URL = 1, cookie = 2, unknown = 0. Otherwise the cookie-skip and URL-rewrite decisions silently flip. In the permanent branch of sendRedirect I leave 301 as the literal for now and only swap the 302 branch. A test should check that a URL-sourced session still gets URL rewriting and no session cookie. A cookie-sourced session should get the cookie and no rewriting. The request predicates should still answer as before, and redirects and resets should still yield 302 and 200.